GetSceneNumber and the page-toggle hiding code use vague local names: a split array and a loop variable called "text", and a shift called "num". The goal is names that say what each value is, so the level parsing and the bonus-guide offset read clearly. Behaviour must not change.

GetSceneNumber splits the active scene's name on spaces into a temporary array. It walks the tokens as "text" and returns int.Parse of the first one whose first character is a digit, or 0 if none matches. Further down, "num" is 1 for bonus guides and 0 otherwise. It shifts both bounds of the loop that hides pageToggles. Neither name says what it means. The related GetSceneNumber elsewhere, and the reward code's group and piece indices, are getting the same kind of renaming, so I want consistent wording: "word" for the token and "bonusShift" for the offset.

I can loop directly over scene.name.Split(' ') and drop the array variable; that changes nothing. The quirks stay as they are: an empty token from a double space still makes word[0] throw, and a token like "3a" still reaches int.Parse and throws. Bounds and conditions stay the same. Any tests that exist should keep passing, for example "Level 12" giving 12 and a bonus guide keeping its last toggle visible.